When a tenant's configuration turns the settings component of the shelf on or off, nothing changes: the LAN content server popup shows regardless. The settings option should control whether that popup is visible, so tenants can hide or show the LAN server setup as configured.

UpdateShelfComponentVisbility takes a long list of booleans for shelf components. It copies the class, teacher and my-resource flags and the product expiry text onto objCVM, and the student analytics flag onto the analytics button properties. The rest, bSettings among them, drive nothing, which the doc comment says outright. So a tenant switching off settings still gets the LAN content server popup, because its visibility is never tied to that option.

The fix is to assign bSettings to objCVM.LanPopupVisibility next to the other objCVM assignments, and to update the summary so settings is listed as the LAN content server component. I keep the parameter list as it is, so callers need no change. I should check that nothing else later overwrites LanPopupVisibility and undoes the tenant value. A test should call the method with bSettings false and then true, and check that LanPopupVisibility follows it while the other flags stay as they are.